When the MSBuild task host is handed a project file it cannot parse, or a build request with an empty project path, the IDE needs a clear error back rather than a hang, a crash or a silent empty result. Add a test that pins this down. A broken project load should report a fatal error that carries the position where parsing failed, and a build with an empty path should fail with a readable message.

The existing tests in this fixture cover well-formed projects: they load, evaluate properties per configuration and check values such as the "release hello" greeting. Nothing exercises the failure paths. I want to pin two of them. First, a project whose XML is malformed: a PropertyGroup that is never closed. Loading it through ProjectModelSession and Project.Load should finish within IdePeer.Timeout. The result should have an empty Projects list, a null Description and a FatalError whose PresentableTest ends with a location in the form " at (line:column)". I match that with a regex instead of the exact text, because the parser's wording and the exact numbers could change. What matters is that the position is reported.

Second, a BuildSession receiving a request with an empty path under an unknown project id "none". I expect Succeeded to be false and ErrorMessage to equal exactly "Can't parse project file path ''". That text is what the host is meant to report for this request; I still need to check it against the host code before relying on the exact match. Both cases run under one IdePeer, switching Model.Session between sessions, which also checks that one peer survives a failed load and then takes a new session. No production code changes with this; it is purely a regression test.